The boss's attack-picking code is hard to read and easy to break. The count of wild pals is stored in a variable called "allies", and a comment has to explain that the name is wrong. The ranged-attack probability ladder borrows a constant named for capture chance as one of its rungs, even though it has nothing to do with capturing. The campfire setup also multiplies a rotation by the identity for no reason. Please make these read for what they are, without changing how the boss picks attacks or how the fire looks.

PickAttack rolls one random value r and counts wild pals through ctx.SummonBodies(false), storing the count in a local called allies. With fewer than 2 wild pals, a roll under 0.4 returns the call attack (2). Otherwise the pick depends on distance. Under 14 units it uses fixed literal thresholds. At range, the ladder is 0.45 for the rifle burst, then CaptureChance for attack 1, then 0.9 for the call, and attack 3 for the rest. A pick of 2 becomes 0 when 6 or more pals are wild. The name allies contradicts the false argument, which is why the comment has to start with "despite its name". I'll rename the local to wild and cut that apology from the comment. The 6-or-more check keeps its meaning.

The CaptureChance rung is the real risk. A tuning constant that happens to share a value gets reused as an unrelated threshold. If someone later tunes capture odds, the boss's ranged mix shifts without anyone noticing. I'll write the threshold as a plain literal in line with its neighbours, 0.75, which I take to be what CaptureChance holds today. I need to check its declaration first, because if it differs, this change alters behaviour. I'm not adding a new named constant for a single use. The other literals in the ladder aren't named either, and a name would just invite the same borrowing. I should also check whether CaptureChance has other legitimate uses; if not, it may now be unused.

The campfire logs pass Quaternion.Euler(0, i * 60f, 90f) * Quaternion.identity to Fx.Cyl. Multiplying by identity does nothing, so I'll drop it and the log orientation stays the same. This file needs nothing else. A test should seed UnityEngine.Random and fix the wild count and distance, then check PickAttack returns the same indices across roll bands either side of 0.45, 0.75 and 0.9. It should also cover the under-2 early return and the swap to 0 at 6 or more.